MenuTests and EngineJobsTests each carry their own copy of the test setup: a temp PlayerPrefs file, an engine reset, and resources pointed at the tests' own Data folder. They should share the common host-test base instead, so setup and cleanup stay consistent across test classes.

Today MenuTests implements IDisposable on its own. Its constructor sets UNITY_PLAYERPREFS_PATH to a unique temp JSON file, calls EngineHost.Reset, and sets EngineHost.ResourcesRoot to the Data folder beside the source file, found through a CallerFilePath helper. Dispose resets the engine, clears ResourcesRoot and deletes the prefs file. EngineJobsTests has nearly the same code. HostTest already does the same work: it makes a temp root, sets the prefs and GPGS saves paths, resets the engine and seeds Random. The only gap is that it hardwires ResourcesRoot to null, which means Assets/Resources.

So I'll let the HostTest constructor take an optional resources root. I'll have its Dispose clear ResourcesRoot, and give it a static TestData helper that uses CallerFilePath to resolve tests/Game.Tests/Data. TestData can live once in the base class and not in each subclass. CallerFilePath fills in the path of the calling file, so the path still resolves to the Data folder beside each test file. MenuTests then only needs to call base(TestData()).

Two side effects come with this. MenuTests now also seeds Random with InitState(1) and sets GPGS_SAVES_PATH, which should be harmless. The whole temp root is deleted at Dispose, not just the prefs file. The existing menu tests should still pass, which confirms that World.json still loads from the test Data folder.